The test composition's control presenter factory gets a throwaway fake GPS and a fake link handler. Because of that, execution tests cannot check that a GPS control shows a device position or that a link control actually opens its URI. Tests should be able to see both.

Right now the Composition builds its ControlPresenterFactory with Fake.Of<IGpsService>() and Fake.Of<ILinkHandlingService>(). Both are created inline and then thrown away, so no test can give the GPS control a location or read back which links were handled. I want the factory to receive the composition's own Gps and Links members instead. Gps is a fake whose GetGpsLocation returns a fixed position with an accuracy. Links is an OpenedLinks recorder that appends each (uri, type) under a lock, because the call probably arrives off the test thread. I'm keeping the other fakes as they are, since the new tests don't touch them.

Since Composition is a partial class, I can declare these members in a separate test-support file and only change the factory call here. A test should open an execution and tap the link. It should then wait until Links.Opened has one entry and assert the URI and the LinkType. It should also wait until the GPS control holds a location and check the accuracy text it shows.